Clients only see a receiver's log-file state (which files it is currently writing and how many files it holds) when the file list is read on demand. The status goes stale, so clients cannot see that a receiver started, switched or accumulated log files. They should see this refreshed and be notified when it changes.

Right now the file-list code is the only place that asks the receiver "print,/cur/file". It parses the reply with FileUtils.CurFilesParse into a local pair, uses that pair for FileListParser, and then drops it. Nothing stores the current files on the receiver, and nothing reads the file count from /par/dev/blk/a/files. The hub cannot tell whether anything changed, so there is nothing to push to clients. I want a receiver-level method that queries both values and writes them into StatusInfo.FileA, FileB and FileCount. It returns whether anything differed, so the hub can call ReceiversChanged only when something really changed instead of notifying blindly. The file list then reuses StatusInfo, so the parsing lives in one place.

Edge cases. A missing or non-reply to /cur/file, or a body without "{", means no file is open, so FileA and FileB become empty strings. A failed or unparsable count keeps the previous FileCount so a timeout doesn't show up as a change. Since the hub timer now calls this from a pool thread, its loop catches exceptions and logs them, and client-list access needs locking. The test should check that a status update carries FileCount == 1.